The closest-object search helpers are hard to read. In every overload, the loop that collects candidate objects names its loop variable `skip`, yet each non-null object in that loop is kept and added to the list to be sorted. Only the overloads with an `exclude` argument leave anything out, and they do it by comparing instance IDs. The misleading name keeps tripping up anyone reading or changing these helpers. The names should say what the code does, and what each helper returns must not change. This is part of a wider cleanup of confusing and misspelled names across the game scripts.

Every ClosestGameObject variant here starts the same way. It gets a set of GameObjects, either from GameObject.FindGameObjectsWithTag(searchTag), from a passed-in array, or from a List<GameObject> iterated through ToArray(). It walks that set, puts each non-null element's transform (or transform.position in the Vector3 variant) into a fresh list, sorts the list by distance with a delegate, and returns from the sorted result. The loop variable is called `skip` in all of them. That reads as if the loop body throws the element away, but it does the reverse: whatever passes the null check is added. In the exclude variants the condition also compares skip.gameObject.GetInstanceID() against exclude.GetInstanceID(), so a reader has to puzzle out which object is actually being skipped.

The cause is only the name, so I'll rename `skip` to `candidate` in every copy of the loop. While I'm on those lines I'll also drop the doubled parentheses in Add((skip.transform)), which add nothing. I'm choosing `candidate` because each element really is a candidate for "closest" until the sort decides.

The code hints at bigger work. There is a comment saying each comparison recomputes both distances, and the collect-and-sort block is copied into many overloads. Folding them into one shared helper, or replacing the sort with a single pass that tracks the minimum, would both be reasonable. Neither belongs in a naming pass, though. Changing how distances are computed or compared could shift which object wins a tie. Keeping this to renames means the sort delegates, the null checks and the exclude comparisons keep their exact meaning. The existing comments stay as they are, including the performance note and the one saying the ToArray() copy leaves the caller's list untouched.

There are a few edge cases to keep in mind. The `!= null` test on a GameObject uses Unity's overloaded equality, which also catches destroyed objects, and the rename doesn't touch it. The exclude variants still call .gameObject on a GameObject, which returns the object itself. That is odd but harmless, so I'll leave it rather than widen the change. The Vector3 overload collects positions, not transforms, and its loop needs the same rename so the helpers stay consistent. I also have to check that no overload still mentions `skip` after its loop, or it won't compile.

The same cleanup is happening in other scripts. DashAndBlock's IsTauntung becomes IsTaunting, so its callers, such as the loop in Dirty, have to switch at the same moment. WinState now calls hover.ChangeColor instead of ChanceColor, so the method on the hover class probably needs the matching rename, and that still needs a look. The local renames in WinState, DashAndBlock, Dirty and Drejehummer (wipedTeam, farthestSpawnIndex, hitEffect, the `player` loop variables) only affect their own methods. I should search the whole project for any remaining caller of the old public names, including anything wired up by string.

A test should check that behaviour is identical, not just that the project compiles. For a tag search, a passed array and a passed list, it should confirm the nearest object is returned. It should confirm null entries are ignored. For the exclude overloads, it should confirm the excluded object is never returned even when it is nearest. It should also confirm the caller's list is left unmodified. On the callers' side, it is worth checking that a taunt still counts toward `ready` in Dirty, since that depends on the renamed IsTaunting call.